Searching on the admin pages breaks when any record has a blank field. The contractor search at /AdminArea/Peymankar fails as soon as some contractor has no national code, or no other searchable field filled in. The user search behind /AdminArea/AddEntesabJobToUser fails when some user has no user name or personnel code. The page errors out instead of listing the records that do match. A record with an empty field should simply not match on that field. The rest of the list should still be searched and shown.

Both searches load every row into memory and then filter them. In the contractor search the filter calls Contains on seven string properties of the view model: FullNamePeymankar, NamePeymankar, CodeMeli, FamilyPeymankar, FatherName, ComponyName and NumberGharadad. In UserManagerSearchAsli it calls Contains on fullname, UserName and PersonelCode. Because the filter runs in LINQ-to-objects, a null property throws a NullReferenceException on the first row that reaches it. The OR chain short-circuits, so a row that matches on an earlier field gets through. But the first row that fails the earlier checks and has a null in a later field brings down the whole request.

I could push the filter into the database query, where EF would translate null comparisons. That changes the query shape and the in-memory projection, so it is a larger move. Instead I keep the in-memory filter and make each test null-tolerant with ?.Contains(inputsearch) == true. A null field then counts as no match. The outer inputsearch != null guard stays. The stale comments that describe the throwing behaviour go away too. An empty search string should still match every row that has at least one non-null searchable field. A row with all fields null will now drop out of an empty search instead of causing a crash, which seems fine.

Tests should pin both pages. For the user search, sign in a fresh user and search by their name; the page should contain their id even though the user has no personnel code. For contractors, add one contractor and add a second with CodeMeli set to null. Search by the first one's NumberGharadad and check that the page still lists it.